The tornado, fly-trap and spike-trap spawners call the shared position-spreading helper with a named argument whose name, as far as I can tell, no longer matches that helper's parameter, so the project probably no longer compiles. These three call sites need to bind to the helper's current parameter name. Spawned objects should keep the same 2-unit layout around the origin or the opener's feet.

All three spawn loops, for tornadoes, Venus fly traps and spike traps, compute each position with SpreadAround(center, i, n, spread: 2f). In C#, named arguments bind by parameter name. If the helper's distance parameter is now called spacing, which is probably what happened alongside the other renames in this pass, every `spread:` call fails to compile. The other call site in the hazards code passes 2f positionally, so it is unaffected. I could switch these three to positional arguments to match that site. I would rather keep the named form and just use the new name, `spacing:`. It tells the reader at a glance what the 2f means, and a future reordering of the optional parameters won't silently hand the value to the wrong slot.

The value stays at 2f and the centers do not change. The tornado still uses origin plus two units up, the fly trap uses the ground-snapped feet and the spike trap uses the raw feet. So the layout should come out the same. I still need to search the whole project for any other `spread:` use of the helper and confirm the helper's actual parameter name before editing. The check that matters is that the build succeeds and that, for a given n, the spread positions of each trap match what they were before.